The AI event names have drifted apart across the game code. The noise broadcaster, the diagnostics, the player interaction and ladder code, and the soldier brain each refer to the same events by different names: a grenade being thrown, a flashbang, walking, ground impacts, door, fence and ladder noises. The switch that hands queued events to the brain lists jump and crouch noises as human noises but not door, fence or ladder ones. I want one shared set of event names used everywhere, so every noise a player makes reaches the soldiers as a human noise and the diagnostics count what was actually posted.

Right now the broadcaster posts ground impacts as AiEvent.Impact, walk steps as NoiseWalk, thrown grenades as GrenadeInFlight and flashbangs as FlashBang. Other code refers to these same events by other names. The diagnostics count GrenadeThrown, GrenadeLanding and CheckWalking. The interaction driver raises DoorSlammed and FenceClimb, and the ladder controller raises LadderStep. The replay switch near the end of the broadcaster sends NoiseWalk, Impact, NoiseJump, NoiseCrouchWalk and NoiseCrouch to ReceiveHumanNoise. It has no case for door, fence or ladder noise, and it matches thrown grenades only under GrenadeInFlight. The set of names is split, and that split decides which events the brain receives and which are silently dropped.

I'll move everything onto one vocabulary. In this file that means GroundImpact, Walk, GrenadeThrown, GrenadeLand and Flashbang. The human-noise group becomes Walk, GroundImpact, Door, Fence and Ladder, all routed to ReceiveHumanNoise. I'm not adding aliases or a mapping layer between old and new names. Keeping both would let the two sets drift apart again, and a translation table would just move the mismatch somewhere else. Renaming every call site gives the compiler the job of catching any use I miss.

Several other places need the same rename. The diagnostics tallies move to Gunshot, GunshotMiss, GroundImpact, GrenadeLand, Flashbang, Walk and TakingDamage. The interaction driver's door and fence noises become Door and Fence, and the ladder step becomes Ladder. In the brain, detection becomes EnemyDetection and FriendlyDetection, the alarm events become AlarmOn and AlarmOff, idle posting becomes Idle and Animation, and the evasion check reads TakingDamage, Gunshot and GunshotMiss. I still need to check two things. First, that nothing else posts NoiseJump or the crouch noises, since those cases leave the replay switch. Second, whether saved or exchanged state stores events by their numeric value, because a rename must not change the stored values.

Tests should cover a few things. A Door, Fence or Ladder event replayed through the switch should reach ReceiveHumanNoise with the original type, origin, source and radius. A GrenadeThrown event should reach ReceiveGrenadeThrown. A Flashbang event should reach ReceiveFlashbang with its radius. Ground impact and walking should still land in the human-noise path. Finally, the counts the diagnostics read back should match the event types the broadcaster actually posted, so the logging and the broadcasting can't disagree again.